Drawing a picture region with a quarter-turn transformation (codes 4 to 7) shows only a red outline rectangle instead of the picture. Mirrors (codes 1 to 3) already work. Turned sprites are needed, for example for MIDP-style drawRegion calls, so all four quarter-turn codes should draw the correctly turned and mirrored picture, with width and height swapped and the anchor placed on the turned size.

Today GetTransformedImage returns slot 0 for code 0. Otherwise it creates a bitmap the same size as the source and fills it with StretchBlt for codes 1 to 3, using negative extents to mirror. Nothing handles codes 4 to 7, and the draw routine does not ask for them: when it gets one it sets the colour to red, draws a rectangle, and puts the old colour back. A quarter turn needs a bitmap with width and height swapped, and a blit with negative extents can only flip. It cannot swap axes.

On this platform I do not want to depend on a rotating blit that coredll may not provide. So for codes 4 and up I create the bitmap at m_height by m_width and copy each pixel, reading with GetPixel and writing with SetPixel. GetPixel still has to be imported next to the existing SetPixel. Code 4 transposes the picture. Odd codes mirror the new x to m_height-1-y, and codes 6 and 7 mirror the new y to m_width-1-x. This is slow, but the comment says slots 1 to 7 hold the copies, so the copy is probably made once per code rather than on every draw. That is worth confirming. The draw routine then anchors with height and width swapped, passes the swapped source offsets, and calls TransparentImage just as the non-turned branch does.

A test should use a non-square picture with distinct corner colours and check, for each of codes 4 to 7, the size of the copy and where each corner lands. Mixing up the code-to-direction mapping is the easy mistake to make here. It should also check that a non-zero source offset and the anchor behave correctly for a partial region.